Mainframe IDs are scattered through the code as bare integers: 1, 2 and 3 for the three mainframes and 4 for the tutorial mainframe. The menu controller's previous/next navigation, the initial focus, the last-mainframe check, the validation in the node group, and the boss achievements all compare against these literals. It is hard to tell what "4" means when reading the navigation code, and a renumbering would have to be hunted down by hand. Every place should refer to the mainframes by name, with the IDs kept in one shared spot and behavior unchanged.

Right now MainframeMenuController compares MainframeGroupAsIntID against literal numbers. GetInitialMainframeToFocus starts from 1. IsLastMainframe checks for 3. The two navigation switches encode the order Tutorial(4) → 1 → 2 → 3. Going back from 1 leads to 4, and from 4 it stops. Going forward from 3 stops, and from 4 it leads to 1. The ordering itself is fine. The problem is that the tutorial sitting at ID 4 while being first in the sequence is invisible unless you already know it.

I want a single set of named constants, MF1_ID, MF2_ID, MF3_ID and MFTutorial1_ID, in one shared place (MFConsts). Every literal gets replaced with them. Because they are used as case labels in the switch statements, they have to be compile-time constants, so const int fields, not static readonly or an enum. An enum would also work, but it would mean casting MainframeGroupAsIntID everywhere, and probably changing serialized fields as well. Constants keep the int-based API and any inspector data exactly as they are. The values stay 1, 2, 3 and 4, so behavior does not change.

The literals are not only in this controller. MainframeNodesMenuGroup.Awake validates the ID against all four values, and AchievementHelper.DefeatedBoss maps 1, 2 and 3 to the boss achievements. Both switch to the constants too. Elsewhere, for example save data or GetMainframeFromCache's keys, there are probably more literal mainframe IDs, and I still need to search for those. One edge case: the default branches in both switches set MovedToMainframe to false, and they should stay that way. The tutorial must keep its distinct value 4 and not collide with the others.

A test should pin down the navigation table. Previous from MF1 reaches the tutorial, and next from the tutorial reaches MF1. Next from MF3 and previous from the tutorial set MovedToMainframe to false. IsLastMainframe is true only for MF3, and the initial focus defaults to MF1 when there is no profile. It is also worth asserting the constant values so an accidental renumbering gets caught.